The EEditFlag members in the V51 and V66 data-object assemblies now use new names: Appended, Modified, Deleted and Registered. The V51-to-V66 user-auth converter still refers to the old names, such as Update, Delete and New, so it no longer builds. Update the converter to the new names without changing which destination slots are overwritten or which source users are copied.

Right now the converter does two passes. It walks the destination V66 list from intStartIndex and keeps only the entries flagged Update or Delete as slots that may be overwritten. It then walks the V51 source list and passes each entry flagged New, Update or Delete to ConvertItem, filling the collected slots in order and advancing intTargetCount. Those members no longer exist under these names on either enum, so both Select Case blocks fail to compile. This is a rename, not a change in meaning, so I map each name one to one: Update becomes Modified, Delete becomes Deleted, and the bracketed [New] becomes Appended. Appended is not a reserved word, so it needs no brackets. I won't fold any of these into Registered, because that would change which items match.

The same rename has to be applied in every converter that names these flags. The other version pairs and the shared GetEditFlag mapping probably need a check too, so that no old names are left. A test should confirm that matching still works as before. Only destination entries at or after intStartIndex that are flagged Modified or Deleted should be overwritten. Source entries flagged Appended, Modified or Deleted should fill those slots in order. Source entries with other flags should take no slot.